The Load methods of the stats field classes name the looked-up XML attribute with a generic, type-derived name, xAttribute, and similar generic names show up elsewhere. Anyone reading the integer field's loader has to infer what it holds. Rename it so its purpose is obvious, with no change in behaviour.

In the integer field's Load, the value attribute is read into a local called xAttribute. When IsInheritedValueCleared is false, it is null-checked and throws "value attribute is missing" if absent. An empty string leaves Value null, and anything else goes through int.TryParse, throwing "value attribute is invalid" on failure. The logic is fine. Only the name is vague. I am renaming it to valueAttribute, since it is the attribute found under valueTag.

This is purely a rename. I am not restructuring the ternary-throw or the intermediate num local, because that would widen the scope beyond naming. The same rename belongs in the sibling loaders: the Guid, double, string and object-name fields. The enumeration field's TryParse gets the matching treatment, with its enumerable local becoming parsedItems. The existing load tests should pass unchanged: missing attribute throws, empty leaves Value null, non-numeric throws, valid integers load.